The test driver's type command only fills input fields. When a path points at a slider, it answers "no input field at". A scripted test therefore cannot set a slider's value. Typing a number at a slider's path should set that slider the way a drag would, so screens that use sliders can be driven.

Today Type finds the object at the path and stops if the object is missing or inactive. It then asks for an InputField, and sets its text and fires onEndEdit on the engine thread through EngineHost.Run. Any other control fails with "no input field at". The click path next to it already uses Own to collect components, so I'll use Own<Slider>(go) the same way. If a slider is there, it takes priority over the input-field branch. I parse the text with InvariantCulture and NumberStyles.Float, so "0.5" reads the same on every locale. If the text is not a number, I return a usage message naming the path.

Assigning sliders[0].value fires onValueChanged, just as a drag does, and the slider clamps the value to its own range. The comment on Type needs to mention sliders too. A test should check three things: a number sets the value and fires the listener, a non-numeric text returns the usage message, and input fields behave as before.